The remittance-advice import code has misspelled names: "REMMITTANCE", "Remitance" and "Desconcto". They make the code hard to search, and they show up in exception sources that support staff read. The same code also writes to the current document through dynamic casts, so typos in property names only fail at runtime. I want the spelling consistent and the document fields checked by the compiler. Importing a remittance advice (message type 385) must behave exactly as it does today, apart from the corrected spelling in the exception source name.

The method that builds a document from a remittance advice is spelled with a double M, ConstroiDocumentoREMMITTANCEADVICE. The helper it calls to resolve each line is spelled with a single T, DaDadosDocumentoParaLinhaRemitanceAdvice. The local that accumulates adjustment amounts per invoicing detail is dblValorDesconctoDuplicado, which is a typo of "Desconto". None of these names matches the other two, and none matches the XML element RemittanceAdvice that the code reads from. Searching for "Remittance" misses the builder and the helper, and the discount variable reads as a mistake every time it appears.

I will give all three their correct spelling. The builder becomes ConstroiDocumentoREMITTANCEADVICE. I keep the upper-case suffix because it follows the existing ConstroiDocumento naming for the other message types. The helper becomes DaDadosDocumentoParaLinhaRemittanceAdvice, and the local becomes dblValorDescontoDuplicado. The local is reset per line, summed from each Adjustment MonetaryAmount, added to dblValorDuplicado when the helper is called, and passed by ref at the end. Every one of those uses has to be renamed together. Both methods are private, so the callers live inside the class. For the builder that means the "385" case in the dispatching switch. For the helper it means the call from the builder. I still need to check for any reflection or string-based lookups of these names before I assume that is everything.

The helper passes its own name as the source argument when it throws ExpectedException, once for no match and once for more than one match. I will correct those strings as well, so the reported source matches the method. This is the one change anyone outside the code can see. If logs or support notes filter on the old misspelled source, they need updating.

The second issue is the ((dynamic)m_objDocumento) casts when setting DataDoc and Moeda here, and ID, Filial, TipoEntidade, Entidade, Tipodoc, Serie and Fluxo in the shared setup code. Other code in the class already reads m_objDocumento.Entidade and m_objDocumento.TipoEntidade directly when building SQL, so the field is probably declared with a type that exposes these members. With dynamic, a misspelled property such as TipoDoc compiles and then fails only when a message arrives. Removing the casts moves that check to compile time. I prefer this to keeping dynamic and adding guards, because the static type already carries the members. If any property does not exist on the declared type, the build will say so, and that tells me the field's type needs a look before I go further.

While I am renaming, the SQL escaping helper should carry a Portuguese name like its neighbours, EscapaTextoSql, and all its call sites must follow. It must keep the same escaping behaviour, so the queries built from the entity and reference values do not change.

To test this, I will feed a type 385 message through the import and check that it still reaches the builder. The resulting document should have the same DataDoc, Moeda and line values as before. I also want to pin down that the discount total is still added to the line total passed to the resolver. A message whose references match no document, and one that matches several, should each raise ExpectedException with the corrected source name and unchanged message text.